When old case data is converted, the "other insurances" lists of the client and the spouse are moved into the shared list under /Finanzplaner/Fall/SonstigeVersicherungen/Liste. This move is broken in two ways. The spouse's entries are never picked up because the code checks a path segment that does not match the spouse's path. The new list index is also worked out separately for every single field, so the fields of one insurance can end up spread over several items, or several insurances can be merged into one. After conversion, every old insurance should appear as exactly one new list item that holds all of its own fields.

The conversion loop walks over `xml_entries` one entry at a time. Entries that do not start with the client's or the spouse's `NeueSonstigeVersicherungen/Liste/X` prefix are copied into `newEntrys` unchanged. For the rest, a do/while loop counts up from X0 and stops at the first index whose bare path `.../SonstigeVersicherungen/Liste/X{n}` is not a key in the old or new entries. The spouse prefix checks `Fall/Partner/`, but the spouse subtree is `Fall/Ehepartner/`, so spouse entries never reach this branch. The index search is also stateless and runs again for every leaf key. Nothing ties the fields of one source item together, and nothing remembers which index was already given out. The result depends only on whether bare item paths happen to exist as keys, so related fields can split up and separate items can collapse onto the same index.

I will keep the existing search but run it once per source item. The item is identified by its first seven path segments (Finanzplaner, Fall, the person, VersorgungsstatusEingaben, NeueSonstigeVersicherungen, Liste, X{n}), which matches the existing note that segments from index 7 onward lie below the item. A dictionary maps each old item to its new path. Later fields of the same item reuse that path. The search also skips values already in the map, so two items can never claim the same index even though the bare path never becomes a key itself. I am also correcting the spouse prefix to `Ehepartner`.

A test should convert two client insurances and one spouse insurance, each with several fields. It should check that they end up as three distinct X items, that each item keeps all of its own fields, and that indexes whose bare path is already taken as a key are skipped.